When reading a device value fails, the property still looks normal in the UI, so the operator can't tell the value is stale. A property whose last read failed should be highlighted yellow, and the highlight should clear once a read succeeds again.

The HighlightColor getter on the property entity returns yellow in two cases. One is when a non-dynamic property has Changed set. The other is when modifyColorToYellow is pending. Dynamic properties, such as an analog output value that is polled, are deliberately never yellowed because of Changed. So a dynamic property whose read just failed falls through to the normal colour, even though the property already tracks lastReadStatus. The fix is to add !lastReadStatus as a third yellow trigger in that same condition, and to update the comment. It does not belong under the Changed branch, because the trigger has to work for dynamic properties too. Otherwise AnalogOutputValue would never light up.

The colour should be recomputed on every get and not latched. That way a later successful read clears it, unless Changed or modifyColorToYellow still apply. I'll add a test to the device entity tests. It records the colour after a good read, flips LastReadStatus to false and expects Color.Yellow, then sets it back to true and expects the original colour. The test also asserts that the original colour isn't yellow, so the check means something.